When the test player presses a button that causes a scene load, the button stays held into the frames that start the new scene, so the press can leak into it. Also, after a step, things created during that frame have not started yet. A press should last exactly one frame, and each step should leave newly made things started. Press should also be callable from static helpers.

Today Press adds the button to Input.held and calls Step(null), and only then removes it. Step runs Engine.Frame(events) and, only if that returns true (probably meaning a scene loaded), keeps calling Engine.Frame() until it returns false. So when a press triggers a load, the button is still held through those follow-up frames and the new scene sees it. When no load happens, Step runs a single frame, and anything spawned in it has not had its start frame when Step returns. Press is also an instance method while Step is static, which makes it awkward to call from static code.

I will make Press static and call Engine.Frame() directly while the button is held. It then releases the button and calls Step(null), which handles any settling. Step will always run the events frame, then at least one more Engine.Frame(), and keep looping while that returns true. This is simpler than gating the loop on the first result. The cost is one extra frame per step that loads no scene, which tests that count frames may notice. Tests should check that a press which loads a scene is not seen as held in the new scene. They should also check that an object spawned during a step has started by the time Step returns.